The project currently fails to compile in the NPC class. Its fight logic is initialised on the NPC's setup path, and the battle report reads the target NPC's monster ID. Both calls need to build again so that NPC setup and battle reports keep working as before.

When an NPC is set up, `CNpcPeople` calls `m_fightLogic.Init()` whenever fight logic is present. The HP-update path reads `GetNPC().m_creatureData.m_ID` for the battle report. Neither member resolves against the declared field types any more. `m_fightLogic` is probably typed as a more general component that lacks `Init`. `m_creatureData` is typed as `CreatureData`, which probably has no `m_ID`, while `MonsterData` derives from it. The monster and trap creatures hit the same `Init` problem.

I will cast at each call site: `m_fightLogic` to `AIController` and `m_creatureData` to `MonsterData`. This matches how `CMonster` and `CTrapCreature` are being fixed. I am not changing the field types, because that would ripple through every `Creature` subclass. I am also not using an `as` cast. A hard cast throws straight away if an NPC ever carries some other controller or data type. An `as` cast would instead fail silently with a null later on. The HP-percent line stays as it is. A test should confirm that the project compiles, that NPC setup still initialises the fight logic, and that the battle report gets the expected monster ID.